The DebugManager's static fields have cryptic names that hide what they hold. `FF2log` is the path of the error log file, and `LT` is the most recent log message type. Anyone reading AwakeManual or the log handler has to trace each use back to its assignment to work this out, which slows maintenance and invites mistakes. The fields should have descriptive names so the code reads plainly. Behaviour must not change at all: the same file paths, the same log line format, the same filtering of errors, and the same copy step.

Right now `FF2log` is set in AwakeManual to `Application.persistentDataPath + "/_cd0x523.db"`. That method deletes any existing file at that path, creates it, and appends a start line. The log handler then appends error entries to the same file and copies it to `_cd0x524.db`. `LT` is assigned from the incoming `type` on each message. It is then checked against Assert, Error and Exception, and written into the log line. Neither name says what it holds: `FF2log` is unclear, and `LT` is just initials. I'm renaming them to `logPath` and `logType`, which match what they store and sit well beside the existing `output`, `stack` and `skipStrings`.

This is a rename only. I could also fold `logType` into a local, since it is reassigned on every message before it is read. I could pull the two `.db` file names into constants as well. I'm leaving both out to keep this a zero-risk readability change. Both fields stay private and static, so nothing outside the class should refer to them. A quick project-wide search for `FF2log` and `LT` is still worth doing before I finish. I also need to check that neither new name clashes with an existing member, parameter or local in this class. The handler takes `type`, not `logType`, so that spot looks fine, but the rest of the file still needs a look.

No edge cases are introduced, because the string values, the file operations and the condition order all stay as they are. A check should confirm a few things. The error log is still recreated at the same path on startup with the "start at" line. An Error-level message still produces a line with the time, the type, the message and " | stack = ", and the copy still goes to the second file. Warnings and plain logs still don't trigger the error branch. A clean compile covers the rest.